The data file cache misbehaves when several reads, or a read and a file-change notification, happen at the same time. Two concurrent reads of the same file that both miss the cache each add an entry, so duplicates pile up. The list can also be changed while another thread is searching it. Concurrent access should leave at most one entry per file and never corrupt or break lookups.

Today `_cache` is a plain `List<FileCache>` with no synchronization. After an async read misses the cache, the loaded content is appended unconditionally. The existing comment even admits that two misses produce two entries and that lookups just return the first match. `FindFileCache` enumerates the list with `FirstOrDefault`, and `DiscardFileCache` looks up an entry and removes it. The `FileSystemWatcher` probably raises its events on thread-pool threads and triggers discards, so enumeration and mutation can overlap. That risks exceptions or corrupted list state. Duplicates also matter for invalidation: `DiscardFileCache` removes only the first match, so a second stale entry could survive a file change and be served later.

I'll add a private lock object and take it around every access to the list: the lookup, the discard's find-and-remove, and the add. The add becomes a check-then-add inside the lock, so only the first reader inserts. The file read itself stays outside the lock, because it is awaited and C# doesn't allow `await` inside `lock`. Losing a racing read costs only some duplicate I/O. `Monitor` locks are reentrant, so calling `FindFileCache` while already holding the lock is fine. A concurrent collection would mean reshaping `_cache` and its equality-based lookup, while a lock is the smallest change. Tests should run many parallel reads of one file and assert a single cache entry. They should also interleave reads with discards and check that nothing throws and that content is reloaded after a discard.